The client keeps no record of the player's chuangong (传功) state. That state covers today's postable wild exp, standing and reputation, the player's posted order, the randomly offered order and the orders the player has taken. The player data should hold this state so the UI can show it. It must also be cleared when the player data resets, so a new login or a character switch does not show stale orders.

PlayerData is a partial class that owns per-player subsystems such as the main-player create cache, impact list and pay activity data. A reset routine clears or recreates each of these. Chuangong has no holder yet, so a GC_CHUANGONG_INFO packet has nowhere to land. I'll add a private ChuanGongInfo field, created once when it is declared, and expose it through a read-only ChuangongInfo property. That matches the pattern the neighbouring MainPlayerCreateCache uses.

For reset I could replace the instance the way m_CreateMainPlayerCache is replaced. I'd rather call its CleanUp, as the other partial does for m_FashionInfo and m_GeneInfo. That way anyone holding the reference keeps a valid object. CleanUp zeroes the counters, sets both orders back to "none" (ulong.MaxValue owner, state -1) and empties TakeMissionList. The packet handler that calls UpdateData still needs wiring. A test should check that after reset the orders read as none and the taken list is empty.